Waiting for the child process's prompt breaks on long runs. Commands that take more than a minute give up too early, and sessions that produce a lot of output get slower with every poll. The app should wait for slow commands and stay responsive however much output has built up.

Right now WaitPrompt polls for up to 60 seconds. On every pass it copies the whole `output` buffer into a string with ToString, only to check whether it ends with `Prompt`. Each poll therefore costs time in proportion to everything the process has ever printed, and with a large transcript that adds up fast. The 60-second limit also cuts off legitimately slow commands, so I am raising it to 300 seconds.

Inside the lock I plan to read `output.Length` and look at just the last two characters, '>' and ' '. This relies on `Prompt` being "> ", so I still need to check that constant, and the check has to change if `Prompt` ever does. I will copy out only the slice with `output.ToString(read, end - read - Prompt.Length)`, not the whole buffer. The old guard `all.Length > read` allowed a prompt that overlapped already-consumed text, which would give Substring a negative length. Requiring `end >= read + Prompt.Length` closes that gap. A test should check that the text between two prompts comes back exactly, including an empty answer, and that it still works after a large amount of earlier output.